The jackpot display code keeps its per-player jackpot source in a field called `ypb`. The name says nothing about what the field holds, so anyone reading the counter logic has to hunt for its type to follow how displayed jackpot values are built or why bet changes redraw the counters. The field should have a name that says it is the jackpot-configured-bets controller, in every class that uses it and in the comments that mention it. The displayed values and the redraw behaviour must stay exactly as they are.

Today two methods in this class build the list of displayed jackpot values. Both first check that `ypb` is non-null, that `ypb.CurrentJackpots` is non-null, and that `!CurrentJackpots.Any(x => false)` holds, which it always does. Inside, each value is the server value from `InternalJackpotsSpecGroup.JackPotValues[i]` plus `ypb.CurrentJackpots[i]`, so 10 and 20 with personal parts 1 and 2 give 11, 22 and a total of 33. The second method also handles a win: for the index matching `jackPotWinEntry.SymbolId`, and in the fallback branch, it adds `CurrentJackpots[i]` to `JackPotInitialValues[i]` instead. In a related class, `ypb` also decides whether `BetIndexChanged` is wired to `UpdateJackpotValuesZeroDuration`.

The problem is only readability. `ypb` is an unclear name, and the comments that explain these branches repeat it ("depends only on ypb", "Only when ypb is set"). That makes them hard to read without looking up the declaration. What the field really holds is the controller that supplies the jackpot amounts tied to configured bets, so `_jackpotConfiguredBetsController` says that and also follows the underscore convention already used by `_gameStateMachine` and `_slotSession`.

I am doing a plain rename rather than adding a clarifying comment at the declaration or a local alias inside each method. A comment fixes only one spot and the short name still shows up in every expression. A local alias adds lines without removing the confusing name. Renaming the field itself fixes every use at once. I will also update the two comments so they name the new field, since otherwise they would point at something that no longer exists.

This should change no behaviour. Every null check, every index, the `(double)` casts where they exist, and the branch conditions on `SymbolId` stay the same. Only the identifier changes. I also want to leave the always-false `Any(x => false)` test alone here. Simplifying it would not change results, but mixing logic cleanup into a rename makes the rename harder to review.

The declaration, its assignment, and every other class that reads the field have to change together, including the class that subscribes to `BetIndexChanged`. I still need to check how the field gets its value. If it is injected or bound by member name, set through reflection, or stored as a serialized field, renaming it could silently leave it null. That would switch off both the personal jackpot addition and the zero-duration redraw without any compile error. A project-wide search for `ypb` afterwards should come back empty, apart from anything unrelated that happens to share the letters.

For tests, the key behaviours to keep are these. With a controller present whose current jackpots are 1 and 2 and server values 10 and 20, the first method should yield 11, 22 and 33. With no controller, neither method should enter the branch. A bet index change should trigger the zero-duration redraw only when the controller is set. If those pass before and after, and the controller is actually populated at runtime, the rename is complete.